Opening data files goes wrong in three ways. A demodulation file whose extension is lower- or mixed-case, such as "amd", is not recognized and gets the wrong layout reader. When opening or reading a data file or an N9340 limit file fails, the file stays open, so the user cannot retry, rename or delete it until the program exits. And eye-diagram data computes the wrong number of traces from its byte count, so a full eye file of 100 rows is misread. Extensions should match in any case, failed reads should release the file, and eye files should convert correctly.

ReadDataFromFile opens a BinaryReader and splits tFilePath on '.' to get the extension. For DEM files that last piece picks the layout, and the comparison is case-sensitive, as its own summary says: "amd" is not "AMD". The reader is declared without a value and opened inside the try. The catch shows two message boxes and returns false but never closes the stream. The stream was opened with FileShare.None, so the file stays locked until the object is finalized. readN9340Lim has the same problem: its reader is local to the try block, so the catch cannot even see it to close it.

For case, I will upper-case the path before splitting instead of changing every comparison. The branch literals are probably already upper-case, but they still need a look. OriginalFileName keeps the untouched tFilePath, so the path shown to the user keeps its original case. A path with no dot still yields the whole path as its "extension" and falls through to the AFSK branch as before. The helper getFileType in the converter file gets the same treatment, so that the "all files" conversion agrees with this reader. For the leaks, I hoist both readers out of the try, initialize them to null, and close them in the catch only when non-null, because the exception may come from the constructor itself. I am not switching to a using block, because the success path's handling of tBR spans a long method and I don't want to change when it closes.

The eye-data bug is in the trace count. The block reads a 32-bit total byte count and divides it by a literal 40, but each trace is then read as _EYEMAXPOINTNUM bytes in the inner loop. With rows of 41 bytes, dividing by 40 overestimates the count, and the loop runs past the real data. Dividing by _EYEMAXPOINTNUM ties the count to the same row size the loop consumes.

A test should build an AKE eye file with 100 rows of 41 bytes, header and checksum included. It should set the demod filter and run ConvertDATs2CSVs, then check that the usual Notice and Information dialogs appear and that the CSV contains the "ASK Error" column. A lower-case extension and a deliberately broken file that can be deleted afterwards would also be worth covering.